A whole-number crosspoint attenuation in a route macro, such as "set route BtIn BtOut MUTE -6 Mute On", builds the value leaf but never lands in RouteInfo.Attenuation. Only decimal text like "-6.5" is copied. Validation then checks a stale or empty attenuation. Integer values should be recorded just like fractional ones.

In the attenuation handling, the float branch generates the decimal value leaf. It then parses pair.Value with decimal.TryParse and stores the result in Processor.MacroInfo.RouteInfo.Attenuation so validation can check it. The IsIntValue branch only calls GenValueLeaf<decimal> and stops there, so "-6" never reaches RouteInfo. The existing comment even states this. The fix is for the integer branch to do the same parse-and-assign. While I'm here, the float branch uses the culture-sensitive TryParse overload. I'll switch both branches to NumberStyles.Float with InvariantCulture so "-6.5" doesn't depend on the machine's decimal separator. Float style allows a leading sign, which negative attenuations need. If the parse fails, RouteInfo is simply left untouched, as it is today. I'll also update the comment so it no longer claims integers are skipped.

The test should keep the existing -6.5m case. It should add that "set route BtIn BtOut MUTE -6 Mute On" yields RouteInfo.Attenuation of -6m.